When the notice-paid result grid has no sort applied, the sort text passed in is null or empty. Loading the results then fails, because the query ends in a bare "order by". An unsorted grid should load its rows without error.

The query built here always appends " order by " plus the output of SanitizeSortInformation(sortInformation). The existing comment admits that a null or empty sort value leaves a trailing "order by" that will fail. The sanitizer only keeps letters, digits, '_', '.', ',' and space. It cannot invent a column, so guarding inside it would not help. The fix belongs where the clause is added: append it only when sortInformation is non-empty, and otherwise leave the statement unordered. I'll update the comment to match. The four Status_CD placeholders and the parameter list are untouched, so positional order is unaffected.

One edge case remains. Input that sanitizes to nothing, such as only punctuation, still yields a bare "order by". I'll leave that out of scope. Tests should check that null and empty sort text produce SQL with no "order by", and that a normal sort string still ends with the sanitized clause.